Tighten the package round-trip test in the common library tests. It currently spends several lines checking the intermediate XML's root element name and namespace. Those checks distract from the point of the test, which is that a package survives save and reload with its objects, types and relations intact.

Right now the test builds a package, calls SaveToXml into a local XmlDocument, and asserts that the document element's LocalName is "package" and its NamespaceURI equals Package.LIBRARY_PACKAGE_NAMESPACE. Only after that does it call Package.LoadXml and check the reloaded object ID, type revision and relation. Alongside this I am compacting the family-table tests, so this one should read as plainly as those.

I'll pass SaveToXml's result straight into LoadXml and drop the root-element assertions. The round-trip assertions on back stay as they are: the ObjectID "fam-1", the type found through GetObjectType("family", Package.LIBRARY_SCHEMA_URI), and its TypeRevision. This does mean the test no longer pins the root name or namespace directly. I should check whether another test covers that. If none does, the namespace check might be worth keeping somewhere. Otherwise a wrong root namespace would be caught only if LoadXml rejects it.